The remote approval panel calls `MoneyUx.ToneLine` with a `wrap: false` argument that the helper does not accept. Only this file is touched, so the panel probably fails to build. It should build again and look the same as intended: the apply-failed error caption stays on one line, and the final status line keeps wrapping.

Two places pass `wrap: false` to `MoneyUx.ToneLine`. One is the branch where the approval succeeded but the local apply failed. The other is the final-state branch. The helper has no such parameter, so I'm dropping the argument from both calls and keeping each line's intended wrapping some other way. In the final-state branch, `st.TextWrapping` is already set to `TextWrapping.Wrap` right after the call, so the argument was overridden anyway and removing it changes nothing.

In the retry branch, the caption really does have to stay on one line. Instead of adding a parameter to the shared helper, which would touch every caller, I set `TextWrapping.NoWrap` inline with the `With` extension on the returned element. I still need to confirm that `With` exists in this project and fits the element type `ToneLine` returns. A test should check that the retry-branch caption uses NoWrap and the final-state caption uses Wrap, with the tone and caption style unchanged.